When the projects database is initialized against a datastore other than the host's own, the plugin's `WPBOQItemId` column and its uniqueness constraint on `alcPMWP` end up on the host datastore instead of the target one. The target database is then missing the column the plugin relies on. Initializing any given datastore should give it the complete plugin schema.

The database-creation routine gets a datastore `dstr`. It runs the main script, drops `FK_alcPMWP_alcTMTrees` and clears schema tables, all on `dstr`. But the two statements that add `WPBOQItemId` as `[int] NOT NULL` and create the unique constraint `alcPMWP_RalnedexPlugin_I01` on (`WPProjGID`, `WPBOQItemId`) run on the `Datastore` member. This goes unnoticed when `dstr` happens to be the host's own database. For any other target, the new database lacks the column, and the host database either gets altered a second time or the ALTER fails. The fix is to send both statements through `dstr` like the rest of the routine. I'll also check whether other steps further down still assume `Datastore`.

The existing test already checks the column and the uniqueness on `host.Db`. I'll extend it. It will create a second AdoNet datastore in the host folder with a different initial catalog, call `host.Projects.InitializeProjectsDatabase` on it, and assert that the call returns true and that `alcPMWP` in that catalog has a `WPBOQItemId` column.